When a hanger placement rule condition is copied, for example while duplicating a rule in the rules window, the copy needs to keep the rod configuration that was set on the original. That means the wire/rod type, the rod abbreviation, the rod top hardware and the center beam clamp. If any of these are lost or reset, duplicated rules will silently place hangers with the wrong rod or top hardware.

Only this test file changes, so the gap here is coverage, not behaviour. The existing tests check rule conditions such as HangerType and the SINGLE and MUlTIPLE assignment lists. Nothing pins down that HangerPlacementRulesCondition.Clone carries over the rod-related properties. Clone probably does a memberwise copy or a hand-written copy. Either way, a field added to the condition later can be dropped without anyone noticing. I want a focused test. It builds a condition with HangerType "Clevis", a 1" size through the existing Inches helper, WireRod set to ROD, RodAbbreviation "AR", and both RodTopHardware and CenterBeamClamp set to Clamp. It clones the condition, casts the result back, and asserts each rod field on the copy.

RodTopHardware is both an enum in DirectShapeModel.Enums and a property name, and WireRodTypes lives in Rules.Enums. So I add using aliases to keep the names unambiguous in the test. I pick non-default values so the test fails if Clone leaves them at defaults. If Clone does turn out to drop one of them, that needs fixing in the condition class itself.